Banner rendering compares each pattern against EnumPatterns members named GRADIENT and GRADIENT_UP. The pattern enum is being renamed so its members match the short pattern codes the game uses (gra, gru), and this code must follow so gradient layers keep rendering.

The banner rendering loop walks patternsList and treats the two gradient patterns specially. If pattern.Pattern is EnumPatterns.GRADIENT or GRADIENT_UP, it looks up the colour with EnumColorWoolLang.GetBannerColor. It builds a BGRA tint from that colour with full alpha and merges the tinted BannerGet image straight into imageSource. Once EnumPatterns uses the short game codes as member names, those two comparisons no longer compile, so I point them at gra and gru.

I only swap the identifiers. The tinting, the byte order and the merge stay as they are, so the output should not change. I also need to check that BannerGet and any name-to-pattern parsing elsewhere still line up with the renamed members. That matters most if enum names are turned into strings or used in file or resource lookups. A test should render a banner with a gra layer and a gru layer and confirm both still go through the direct tint path, producing the same image as before.